When a temperature program step has no setpoint ("--"), it should only wait out its time and send nothing to the oven. A program whose last step is such a step should finish cleanly, with the information message and a "Temp program stop" history entry. Today this isn't pinned down and may misbehave.

In the tick handler, once myCounter drops to zero the code calls Step_Next with the view, counter box and loop box, then keeps going through the rest of the tick. By then Step_Next has already moved to the next step, or ended the program entirely. Whatever follows in that pass probably still acts on the old step's state, which could mean sending a command or touching a finished program. I want the tick to return true right after Step_Next, as the other finished branches do, so the step change is the only thing that happens that pass. I still need to check what callers do with that true.

The test builds a one-step file ("--,1,Temp" then "1"), starts the program, and ticks 59 times. It closes message boxes, then ticks once more. It should assert that nothing was sent, that exactly one "Information" box appeared, and that the history contains ",Temp program stop". The message-box closer's timer keeps running after the test, so TestEnv holds it in a static field and stops it in Dispose to keep it out of later tests.